The local that receives the QM flag from GetBatchContainer is named `nodev`, which hides what it means. Other placeholder names like `v` or `v1` do the same in the session service interface. Callers should read as what the values are, so the analysis workflow's branching on this flag is easy to follow and hard to misread.

In this control-analysis operation, GetBatchContainer fills several ref locals, and one of them is a bool called `nodev`. Only `isControlAnalysis` is checked here, but the name still misleads. The sibling analysis operation uses the same slot to decide `session.Analysing.QmActive` (combined with ANALYSIS_ENTER_VALUES). It also suppresses the packaging-release path when the flag is set. So the flag really means "QM is active". I am renaming the local to `qmActive` in both operations so the same out-value has the same name everywhere. In the session service interface, I am replacing the meaningless parameter names (`v`, `v1`, `v2`, `empty`) with descriptive ones.

This is a pure rename. Argument order, ref semantics and every condition stay as they are. The negations like `!qmActive` keep their existing logic, so no behaviour changes. Other callers of GetBatchContainer probably still use the old name and need a look. Existing tests should pass unchanged, with no new test needed beyond a build.